In the tutorial action that waits for a lazy-collection placeholder and sets it as the goal, the local holding the sorted placeholders is named `list`. That name describes the type, not the contents. It should get a name that says what it holds, so the method is easier to read and maintain, and the behaviour must stay exactly the same.

The OnUpdate method finds every LazyCollectionPlaceholder in the scene and sorts them by transform.localPosition.x into a List. If the result is null or has fewer than ItemIndex.Value + 1 entries, it returns early and waits. Otherwise it assigns the selected entry's gameObject to Goal.Value and fires FinishEvent. The only thing wrong is the local name `list`. It repeats the declared type and says nothing about the contents, and in a method built around a list it adds noise. Calling it `items` fits how the code uses it: the ordered items that ItemIndex picks from.

This is a pure rename of a method-local variable. The null check, the bound comparison, the ordering and the indexing all stay the same. The comment about three placeholders still applies unchanged. No other code can see the local, so nothing outside the method needs updating. No new test is needed beyond the existing behaviour: with fewer placeholders than ItemIndex + 1 the action keeps waiting, and once there are enough it picks the one at ItemIndex by x-order and finishes.